The DP (dinosaur painting) minigame has no scene in the test harness, so nothing checks its rounds or scoring. We need a test scene for it, so a test can play DP, tap dinosaurs to solve grids, and confirm the rules. The first round's grid scores nothing and leads to round 2. Each grid solved in round 2 adds 70. The clock ends the game cleanly, with no errors.

Right now the shared Child helper builds objects with new GameObject(name, components) and only then calls SetParent. So every component is added, and its Awake runs, while the object is still at the scene root. Any component that looks at its parent or its surroundings when it wakes sees the wrong hierarchy. The DP scene hangs its tips object (MeshRenderer and TextMesh) and other parts under the elements root through this helper, so I want components woken where they stand. My fix is to create the bare object, parent it with worldPositionStays false, and then add each requested type in order. I could parent after construction at each call site instead, but that would spread the fix around. Keeping the signature means existing callers need no edits. Those callers now get their components woken under the parent, though, so I still need to check that none of them relied on the old order.

The DP builder itself needs a camera of size 540 for the 1920x1080 view. It also needs the start markers for each grid layout, all at 600 by 400. Then come the manager on "game" with an empty dinosaur list, a paint clip, two audio sources and the tips object. Last is a pooled "trice" prefab with an Animator and DP_Dino, a 150-unit box, and body, oko and splash renderers. The test should check that the first grid holds three dinosaurs and that solving it reaches round 2 at score 0. It should also check that two more solved grids give 140, that the summary matches, that the remaining time hits 0, and that the host logs no errors.